When there are no usable mirror module settings and no profile row is available, the code that picks the CS_Para1 parameter list fails on a null profile. In that case it should fall back to the built-in default parameter string instead of crashing.

In this branch, which runs when dxMirrorModulSettings is null, its CS_Para1 is null, or its CS_Para1 is shorter than 24 characters, the code reads dxProfilesRow.CS_Para1 directly. The comment even says dxProfilesRow must not be null here, but nothing enforces that. When no profile is loaded, the result is a null reference exception rather than the default "S:1;X:1;…" string that already covers the empty-string case. The simplest fix is to treat a missing profile the same as an empty CS_Para1, adding the null check to the same condition with a short-circuiting ||, and to update the comment to match.

I could guard earlier or throw a clearer error, but the default string already exists for exactly this "nothing configured" situation, so reusing it is the least surprising choice. A test should cover three cases: a null profile with null or short mirror settings gives the default split, an empty CS_Para1 still gives the default, and a non-empty profile value is still used.